The test suite has no journey that covers the key-and-keyhole door end to end. Nothing checks that picking up the key lets a keyhole take it in place of its dialogue, and that this opens the door. Nothing checks that the door's lamps light and darken in turn with their sounds, that its chain scrolls only while it moves, or that it shuts behind a player who walks through. I want one scenario that exercises all of this together, so that a regression in any of these linked pieces shows up as a failing test.

The item interaction tests already build small scenes out of the game's components and drive the player with host actions, ending with a check that no errors were logged. The keyhole door involves many of those components at once. An ItemInteractable key with a hover tween and a pick-up animation, a keyhole that is both an InspectInteractable with a dialogue and a WorldItemEvents lock, and InteractableDialogue skipping the dialogue when the item is carried. On the door side there are a Door behind a DoorProxy, a DoorAnimation switching LightBulb lamps, SpriteToolkitController scrolling driven by persistent listeners, and a TriggerDetector that closes the door. Each piece may be covered alone, but nothing covers the wiring between them. That gap is the need.

I want to build the scene the way a level would. The key sits at x 1.5 and the keyhole at x -2. The door is at x -4 with a kinematic Ground-layer body. A "Behind" area at -5.5 closes the proxy when the player layer enters it. The keyhole's OnUsed calls DoorProxy.Open. The chain's controller gets the door's onOppeningStart, onOpen, onClosingStart and onClosed events with Y speeds 0.5, 0, -0.5 and 0. I wire these with persistent listeners and not runtime AddListener calls, because persistent listeners are what the scene data would carry. I keep small helpers for the areas, the lamps, the scrolling toolkits, the light waits and the locks, so the test body reads as the scene.

One edge case matters. The save manager's used and added events are shared by every lock. So I add a second lock at x 9 for the same key. Picking the key up should fire its OnAdded too, and I count that. Using the key at the keyhole should only spend the keyhole's use, because its sourceFilter is itself, so the other lock's useTimesLeft should stay at 1. The other case is the lamps the scene leaves lit. With the door closed they should go dark at start without playing any sound.

The test then walks through the sequence. After pickup, the glow's X speed should be 0.5, its tiling should still be 1x4, and its X offset should have advanced into a narrow window. After interacting at the keyhole, the save's worldItems list should be empty and the inspect interactable should no longer be interactable. The door should be Oppening, with only the lower lamp lit and the chain moving at Y 0.5. A little later the upper lamp should be lit, with two on-sounds and no off-sounds. Once Open, the body should be at y 4, the chain should be stopped, and its Y offset should be within a narrow band.

Walking past the door should put it into Closing. The upper lamp goes dark first, the lower stays lit, and the chain runs at -0.5. After that the door should be Closed at y 0, with both lamps dark, two on-sounds and two off-sounds, and the chain stopped. The player should end up beyond x -5, which shows the door actually let them through. The offset windows are deliberately loose, because the exact frame at which listeners fire is probably not something worth pinning.

Nothing else in production code needs to change for this scenario as far as I can tell, though if any assertion fails the component involved will need a closer look rather than a looser bound. I finish with TestData.AssertNoErrors, like the neighbouring tests.